Two problems in the history data file handling. When saving, an exception part-way through writing leaves the XML writer open, so the target file or stream may stay locked and the next save or load can fail. When importing, the "erfolgreich gelesen" (ReadSuccess) message with the item count is logged whenever the file could be opened, even after a read error was already logged. The import log then contradicts itself and misleads users. Saving should always release the file, and success should be reported only when reading actually finished.

In the save method the XmlWriter from XmlWriter.Create(Resource, cfg) is a plain local. The method writes the document, the Information block, the items through writeItemsToXml, the closing elements, and then calls writer.Close(). If anything throws before that Close, such as writeItemsToXml or a null Version handled badly elsewhere, the writer is never closed. The comment after this block says the modified flags are cleared only after a write and close that raise no exception, so the exception is meant to escape. That is correct, but the handle should not escape with it.

The fix is to put the writer in a using block so it is disposed on every path. I keep the body and its fixed element order exactly as they are, because the reader walks forward through the file and expects that order. I keep the explicit Close() at the end too. Closing an already-closed XmlWriter again on dispose is harmless, and leaving it there changes nothing on the success path. A try/finally would do the same job, but using is the idiom the type invites and is shorter. The code that clears the flags stays after the block, so it still runs only when no exception is raised.

In import, the finally block closes the reader and then logs ReadSuccess with AllItems.Count whenever the reader is non-null. The old comment states outright that this happens even when a read error was logged. The catch path and the success message therefore both appear for the same failed read. I move the success log into the try, right after the loop that calls addItem for each item, so it runs only when reading and adding completed. The finally block then only closes the reader. One ordering change follows: success is now logged before the reader is closed. If Close itself fails, the inner catch handles that as before, but the success line has already been written. I accept this, because the data was fully read by then. AllItems.Count is read at the same point, after all items were added, so the logged number is the same.

Tests should pin down that a failed read produces no ReadSuccess entry, and that a successful import logs it once with the item count. For saving, a write that throws midway should leave the target free to reopen, and the modified flags should stay set after that failure.